Several source files in the ObraVel mod carry unused `using` directives, and one spot spells out a fully qualified type name even though its namespace is already imported. The aim is to tidy these so the code reads cleanly and keeps the same behaviour.

In this file the class-category helper looks up `classTitle` in `categories`. On a miss it builds a category through `CardChoiceSpawnUniqueCardPatch.CustomCategories.CustomCardCategories.instance.CardCategory("BROH_Class_" + classTitle)` and caches it. The file already imports `CardChoiceSpawnUniqueCardPatch.CustomCategories`, so the full prefix is just noise, and I can write `CustomCardCategories.instance` directly. The `UnboundLib` import looks unused here, probably because only `UnboundLib.Cards` and `UnboundLib.GameModes` are needed. I still need to confirm that no extension method from `UnboundLib` is in use before dropping it.

The same clean-up goes across the other files. In the plugin class I drop `System`, `CardChoiceSpawnUniqueCardPatch.CustomCategories`, `ModdingUtils.Extensions`, `UnboundLib`, `UnboundLib.Cards` and `System.Reflection.Emit`. In the card summary file every import goes. In the other two I drop `UnboundLib.Utils` and `ModdingUtils.Utils`. I'm cutting imports rather than adding aliases because nothing is ambiguous. Behaviour must stay the same, so the check is a clean compile and an unchanged category name prefix of "BROH_Class_".